The UI tests locate menu and popup items by the name string kept in the item collections. That name does not reliably match the field the form code uses. The "insert document" item under the Insert menu, for example, is looked up under a split-document name, so the tests can end up checking a different item than the one the form enables or hides, or find nothing at all. Each test should reach the same item object the form works with. The structure view also needs coverage: double-clicking a section title should move the editor to that title.

Today the `Click` helper and several assertions find items with `menu.DropDownItems[szItem]` or `popup.Items[...]`. That indexer matches on the item's `Name` property, not on the field that holds the item. The form's own logic, which decides whether an item is enabled or available when the menu opens, probably works through its fields. If an item's `Name` is unset, or differs from its field name, the lookup returns null or a different item. The test then either throws or checks something the form never touched. The serial-writing test shows the mismatch: it looks up "mnuSplitDocument", but the item the form shows or hides there appears to be held in `mnuInsertDocument`.

The most direct fix is to resolve items the way the other tests in this file already resolve controls: through `TestHost.Private<T>(owner, fieldName)`. That ties the test to the field the production code uses and ignores whatever `Name` happens to be. The alternative is to fix up the `Name` values in the designer. That would touch production code only to suit a test, and it would still leave a silent divergence that can break again. Reading the field also fails loudly if it is renamed or removed, which is the kind of breakage I want a test to surface.

I apply this in every place the file looks items up: the `Click` helper, which I document as clicking the item held in the field; the Insert menu checks for `mnuInsertDateTime`, `munInsertICD` and `mnuRefDocument` in the read-only test; and the `mnuInsertUserName` entry on `popupMenu`. The misspelled `munInsertICD` is kept as is, because the lookup now depends on the field name and that appears to be how the field is spelled. For the serial-writing case I switch both the hidden-item assertion and the later `Click` call to `mnuInsertDocument`, so the two halves of that test refer to the same item.

One thing to watch: `TestHost.Private<ToolStripItem>` reads a field on the object passed in. For menu items I pass the `ToolStripMenuItem` or `ContextMenuStrip`, as the existing `MainMenu` helper does with `mainMenu`. That only works if `TestHost.Private` resolves item fields from that owner. I need to confirm how it does so, perhaps by walking up to the owning form, before relying on it. The helpers still call `ShowDropDown()` before looking at `Enabled` and `Available`, since the comment says the state is only set when the menu opens. Ordering therefore stays as it is.

Separately, the structure-view test currently stops at checking the node texts under the first root: "病例特点", "拟诊讨论", "诊疗计划". Navigation from the tree is not exercised. I invoke the `treeStruct_NodeMouseDoubleClick` handler on `m_StructViewForm` through the existing `Handler` helper, using a left-button, two-click `TreeNodeMouseClickEventArgs` on the second child. The test asserts that `Doc.MedEditor.GetSelectedText()` is exactly "拟诊讨论". That pins down both which title is found and that it ends up selected. Afterwards I call `SetCursorPos(true)`, probably to clear the selection so the split-view toggle that follows starts from a neutral cursor.

The tests should pin down three things. First, each menu check targets the field-held item. Second, the insert-document item is hidden while serial writing is off and, once it is on, is clickable and leads to the expected type list. Third, double-clicking a structure node selects exactly that title's text in the editor.